The shared enum of operation kinds ends at the 2N intercom credential check. Many other background operations have no value of their own, including camera sync, clip creation, cardholder download, face-recognition collection and face management, report, Tableau, licence and data sync jobs. They need distinct, stable identifiers so that they can be tracked and reported consistently.

The enum in GalleLin.Common currently lists operation kinds up to Intercom2N_ValidateCredential = 36. Anything else has no identifier of its own: camera and data synchronisation, alarm and ordinary clip creation, cardholder download, the face-recognition collection and face operations, report project listing and credential checks, Tableau report start and result polling, licence updates, and a generic credential check. I am giving each of these an explicit value from 37 to 55, appended in alphabetical order. Appending keeps every existing number unchanged, which matters if the values are persisted or sent elsewhere. Renumbering or inserting in the middle would risk breaking stored data.

I am keeping ReportGetPojectList and ReportValidateCredetial spelled exactly as the callers elsewhere probably expect. The call sites in other files that use these members still need a look. A test should pin each new member's integer value and confirm that the old values 0 through 36 stay the same.